When a task is set to send an email notice and an email server password has been saved in the settings dialog, the notice step does not behave as intended. The password the dialog saves is not in the form the task worker expects to read. The wanted outcome is that such a task always finishes with the state it earned. A mail failure should only be written to the task log, and the next queued task should still run.

In the "Sending Email" step, the worker reads ActiveTask.SendEmailSettings and passes EmailServerSetting.ServerPassword through PasswordCryptor.Decrypt. The settings dialog, however, writes pb.Password into ServerPassword as plain text, and it reads it back unchanged. So the worker decrypts something that was never encrypted. The fix belongs in the dialog: encrypt the password when it is written, and decrypt it when the box is filled. That keeps a single stored form that the worker can rely on. I prefer this to making the worker accept plain text, because the worker already treats the value as encrypted.

In the worker, the null-conditional chains on emailSettings let a missing settings object quietly flow through as a null password, an empty address list and a null sender. I am dropping them so that the settings are read directly and consistently. The address loop still goes through ActiveTask.SendEmailSettings, which is the same object. Whether a missing settings object is handled by the code around this block still needs a look. A test should use a properly encrypted password and a closed port, then check two things: both queued tasks end Completed, and the noticed task's log contains "Failure sending mail".